After a scene loads, its objects are not started until a further frame passes. So an input that comes straight after a scene change hits buttons that are not wired yet and pools that are still empty. Tests and setup have to pad with extra waits or frames. A loaded scene should be fully started before the next input is handled.

Today a click that triggers a scene load, such as startBtn, endBtn or queding, leaves the new scene without its Starts having run. The helpers work around this. Play.Run and the level-choosing helper append "wait 0.02". The retry test waits before pausing again. Game setup calls Engine.Frame twice so the menu's buttons are wired. The menu test waits a full second before checking anything. Those pads hide the real gap: loading and starting are split across frames. I would rather have the engine run the new scene's Starts as part of the load than keep sprinkling waits. Extra waits also move game time, which can muddy timing-sensitive assertions.

With the engine fixed, the pads can go. That means the second Frame in setup, the waits in Play.Run, in the level helper and in the retry test. The tests should show that nothing is needed between the load and the next input. Right after "click startBtn", BarrierSpawnSpawn.instance.barrierQueueStruct should already hold 10 entries. After "click endBtn" returns to scene 0, an immediate "click leveBtn1" should work, and taskTxt should read "坚持5秒\n奖励:速度增加". That proves the menu's buttons are wired with no wait in between.